In the test helper base class, WaitFor and Pump each carry their own copy of the same message-pumping loop. The two copies can drift apart. I want a single pumping loop behind both helpers, with their timeouts and behaviour kept exactly as they are now.

Right now WaitFor starts a Stopwatch and loops while the condition is false and fewer than 5000 ms have passed. Each pass calls Application.DoEvents and then sleeps 20 ms. After the loop it asserts the condition. Pump runs the same DoEvents/Sleep(20) body, but its only exit is elapsed milliseconds reaching the given limit. The only difference between the two loops is the extra early-exit check. I'll move the loop into one private helper that takes a "done" predicate and a timeout. WaitFor passes its condition and 5000. Pump passes a predicate that always returns false and its millisecond count.

I'll keep the helper private so the protected API the tests use stays the same. WaitFor keeps its final Assert.True(condition()) outside the helper, so the helper only pumps and never asserts. The loop checks done() before the elapsed time, as WaitFor already does, so a condition that is true from the start still returns without pumping. Pump(0) still skips the body. The existing tests that use these helpers probably need no changes. To be sure, I'd check that they still pass and that Pump still waits roughly the full duration.